Several identifiers across the project are misspelled. In the cloud-following component, for example, the field holding the main cloud's RectTransform is spelled "Transorm". These typos make the code harder to search and read. The misspellings should be fixed everywhere with no change in behaviour.

CloudSpy caches its own RectTransform and the main cloud's RectTransform in Start. Then in LateUpdate it copies the main cloud's position onto itself. The cached field is misspelled as mainRectTransorm. It is private and is only used in Start and LateUpdate in this class, so renaming it to mainRectTransform is a local edit with no effect on serialization or other callers. The public fields, caption, mainCloud and mapScaler, stay as they are, so inspector wiring is untouched.

The same cleanup covers other misspellings in the project: UpdatechallengeMarkerPosition, ProcessAdditonalTextures and ChangeCarSpite. Those are public methods, so every call site and comment that mentions them has to be updated with them. Any remaining references elsewhere, including possible string-based ones, still need a project-wide search. Nothing behavioural needs a new test; the main check is that the project compiles and the cloud still tracks its target each frame.